The handler that saves XML from the viewer dialog is called Xx_SaveXml, which says nothing about what it does or where its events come from. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

At present, after building the transfer object and serializing it, the code opens an XmlViewer and subscribes Xx_SaveXml to its SaveXml event before calling ShowDialog. The handler takes the xml string and opens a SaveFileDialog with an xml file filter. The name "Xx" is unclear. It follows neither the usual WinForms pattern of control name, underscore, event name nor anything else a reader can recognise. I will rename it to XmlViewer_SaveXml, which follows the designer convention and tells the reader which event it handles.

This is a pure rename, so two spots need editing: the private method declaration and the subscription. Because the method is private, nothing outside the class can refer to it. I will still search the whole project for any other uses of Xx_SaveXml before finishing. No test is needed beyond confirming that it compiles and that saving from the viewer still opens the save dialog.